The level 20 tests are uneven. The test for tapping Level20Button checks that victory appears, that lives stay at 3, and that Next returns to the title screen. The test for Level20Win only checks victory and lives. Both win targets should get the same full checks, so a broken path home after either one gets caught.

Right now there are two separate facts. Level20_TheButtonDefusesTheBomb_AndTheLastLevelGoesHome taps Level20Button, waits 1.5, and asserts that VictoryContainer is shown and Lives is "3". It then taps NextButton and asserts that TittleScreenContainer is shown and that neither GameContainer nor _levelsContainer[3] is active. Level20_TheWinTargetDefusesTheBombToo repeats the setup with Level20Win but stops after the lives check. Both the setup and the victory assertions are duplicated, and the second target never has its return-home path checked.

I'll merge them into one theory with InlineData for "Level20Button" and "Level20Win", built from the tap target string. The assertion bodies stay identical, so every case is held to the same expectations. That seems better than copying the NextButton assertions into the second fact, which would keep the duplication. The test should pin down, for each target, that victory shows, lives are 3, and Next goes to the title screen with the game hidden.